The serializer for this parameter request writes the request code and declares six parameters, but then writes no parameter data at all. The receiver expects six fields and gets nothing to decode. Each field needs to be written so the message round-trips.

Right now the Write method emits RequestCode.Parameter and calls WriteParameterCount(6), and then stops. The comment says the count matches the six decoded fields. That means the reader side probably parses six code/value pairs: type, index, value1, value2, critical and weak. Because the body is empty, the header promises data that never arrives. The fix is to write each field behind its parameter code: 2 for type, 6 for index, 3 for value1, 5 for value2, 7 for critical and 8 for weak.

The four integer fields go through WritePackInt32. critical and weak are written as single bytes through a (byte) cast. I still need to check that the decoder reads a packed int for the first four codes and a raw byte for the last two, and that it really uses these code numbers. A round-trip test should encode known values, decode them, and assert every field matches. It should include negative or large ints, to exercise the packing, and nonzero critical and weak values.